The javadoc comment-holder class in the frontend parser, and its neighbours in the frontend code, refer to Java library types such as java.util.Map, java.util.List, java.util.HashMap, java.lang.StringBuffer and java.lang.IllegalArgumentException by a partial name. C# resolves that name by searching the enclosing namespaces first. If any of them has a member called java, the references can bind to the wrong thing or stop compiling. These names should always mean the top-level Java library, whatever the enclosing namespaces hold. Nothing about the class's behaviour should change.

The class sits in com.quavanex.catjwsinfra.catjwsitools.frontend.javadoc.parser. Its constructor sets _caaLevel to -1, with a comment saying that means no level was given. It also creates the _otherComments list and three maps: parameter descriptions, replicas and exception descriptions. Getters hand those collections back as java.util.Map and java.util.List. ToString builds a multiline dump through nested java.lang.StringBuffer appends. The add methods for parameter descriptions, replicas and exception descriptions each throw java.lang.IllegalArgumentException when the key is already present, and otherwise put the value. Every one of those Java type references is written as java.something, unqualified.

That is the weak point. In C#, a dotted name like java.util.Map is resolved by first looking for a member named java in the current namespace, then in each enclosing one in turn, and only then in the global namespace. The chain here is long: com, com.quavanex, com.quavanex.catjwsinfra, and so on down. If a namespace or type called java exists, or is added, anywhere along that chain, the lookup stops there. The reference then either fails to compile or binds to something other than the Java library. I expect that is the situation the frontend code is heading into. The fix has to make the binding independent of what the enclosing namespaces contain.

I will prefix each of these references with global::. That names the root explicitly and cannot be captured by an intermediate namespace. I considered a using alias per type at the top of the file. The file already uses that pattern for other names. But that would mean an alias for Map, List, HashMap, ArrayList, StringBuffer and IllegalArgumentException in every affected file, and the aliases would themselves need global:: to be robust. Renaming whatever would clash is also out of scope. Qualifying in place is mechanical, keeps every line's meaning obvious, and changes no types, only how the same types are spelled.

The cases I need to keep intact come down to type identity. The exception thrown on a duplicate @param, @replica or @throws must stay the same IllegalArgumentException type that callers already catch. Writing it as global::java.lang.IllegalArgumentException does that, as long as the top-level java namespace is the one they were already getting. The getters' return types change spelling only, so overrides and callers keep matching. ToString builds the same string through the same chain of appends, in the same order. CATTrace and GUID are left unqualified because they are not under java.

The same problem applies to the rest of the frontend. FrontendSpec needs the same treatment for its options maps, the list handling in addOption, and the StringBuffer and Iterator use in getUserDescription. The model-implementation Base class needs it for its Comparable base and its List and Set signatures, and there are probably further files in the frontend tree. Code in other namespaces, such as the directory implementation, still writes java.util.Map plainly. Whether those spots are exposed depends on their own namespace chains, so they still need a look.

A test should first confirm that the whole project compiles after the change. It should then pin down behaviour that must not move. A fresh instance reports a CAA level of -1 and empty collections. A second description for the same parameter, replica or exception name throws IllegalArgumentException, and the first value stays in place. ToString prints the fields in the same bracketed multiline layout, with nulls shown as "null".